Several steps of the database upgrade misbehave. An item whose name contains the character the SQL uses to close the name text breaks the lookup and insert statements. Inserting a new entry stores a different column's value than the name that was checked. Image dimension detection fails on valid images. One values statement is built the same way regardless of backend. The free-code search can fail to stop once it finds an unused code. Fractional costs lose their decimals. Upgrades should finish with correct data on every supported backend.

In the name-handling step, `strName` is concatenated between `Res(-1285077965)` and `Res(-1285315723)` for the lookup, and between `Res(-1285539797)` and `Res(-1285315723)` for the update. So `Res(-1285315723)` is the fragment that closes the name in the SQL, and a name containing it ends the literal early. I replace that fragment inside `strName` with `Res(-1285315715)` before any statement is built. The insert branch has a second fault. It concatenates `r[Res(-1285352267)]` instead of `strName`, which is a different column from the one just checked. That bypasses any cleaning of the name and can insert a value that never matches the lookup. I switch the insert to the cleaned `strName` so that all three statements use the same text. Parameterised commands would be cleaner, but this step builds all of its SQL as strings, and I want the fix to stay small.

The image step opens a `MemoryStream` over the byte array and writes the same bytes back into it. That leaves `Position` at the end, so `new Bitmap(ms)` reads from the end of the data and throws on every valid image. Resetting `ms.Position` to 0 before building the bitmap fixes this. I also update the comment, which currently describes the broken behaviour as if it were intended.

The `BuildValues` call always uses `-1285090454` and `-1285090672` as its outer fragments. Other statements in this class vary by `blnSQL`, and this one has to as well. When `blnSQL` is true, I choose `-1285068914` and `-1285539704`. The second fragment is the same separator the name insert already uses on that path. The argument list stays the same. I should check that the two fragment pairs take the same number of values in the same order.

In the free-code search, the loop increments `intCode` when the scalar query finds a match. When no match is found, the body does nothing and the loop carries on. Depending on the loop header, which still needs a look, that either spins or moves on without using the code it just found free. Adding an `else break` makes the first unused code win, and the following `ExecuteCommand` then uses it. The default of -1 from `ExecuteScalarOrDefault` also counts as "not found", which is what I want. The cost read for issues goes through `Convert.ToInt32` and is then stored in a `double`, so cents are rounded off. `Convert.ToDouble` keeps them, and the -1 default still converts cleanly.

Tests should cover the following. A name containing the closing fragment should upgrade without a SQL error, and it should be both found and inserted under the cleaned name. The insert should store the name and not the other column. A known PNG or JPEG should yield its real height and width. Both `blnSQL` branches should produce statements their backend accepts. The code search should stop at the first free code and should not skip or repeat codes. A cost such as 12.75 should come through unchanged.